The PMS unit of work and the AdditionalHR unit of work each carry their own copy of the audit-trail commit logic. The two copies already differ in how they look up the user and menu. PMS also defines a private SecurityUser entity alongside the shared one, while AdditionalHR maps EmployeeCode as a shadow property. Auditing should behave the same everywhere, with one place to maintain it. Both modules should rely on a single SecurityUser entity that carries EmployeeCode and UserTypeCode directly, with the database columns to match.

Today the PMS Commit builds audit entries only when LogData is present and IsAuditingDataEnabled is set. It then saves, and it logs through AuditingDataRepository against the branch log connection only if something was saved, swallowing any logging failure. Its GetLogEntries resolves the user and menu with Find, returns early when nothing is tracked, and falls back to an empty list on any exception. AdditionalHR does the same thing with Single lookups on SecurityUserCode and SystemMenuCode. The logic is duplicated and the copies have drifted. PMS also resolves users through its own SecurityUser class in the PerformanceSystem entities rather than the shared one.

I'll put one static commit helper in DAL.Recruitment, next to ConnectionManager, which both modules already reference. It takes a DbContext and LogData. Both Commit methods become one-line forwards to it. I'll use the Single-by-code lookups, so I don't depend on Find and key configuration in each context. A missing user or menu then throws inside the try and yields an empty list, which matches what a null from Find effectively did before. The PMS early return for no tracked entries goes away. If nothing changed, SaveChanges returns 0 and nothing is logged anyway, so at most two extra lookups run.

That only works if every context maps the same SecurityUser. So the PMS-local class goes, and the PMS context registers the shared SharedKernel.Global.Entities.SecurityUser. The AdditionalHR shadow EmployeeCode mapping is dropped. The migration has to add nullable EmployeeCode and non-null UserTypeCode defaulting to 0. The survey test seeding should set EmployeeCode directly. Tests should confirm that saves still succeed when the user or menu is missing and that nothing is logged when nothing is saved.